The helper that asks whether the user has recorded a voice for a given VoiceType is spelled "ExitsVoice". It means "voice exists", but it reads as "exits voice", as if something were leaving. The same misspelled private helper appears in AudioEvents and in VoicemakerPanelController, and it is called in many places in both classes. Anyone reading the playback, jump-voice or voicemaker panel code has to stop and decode it. The name should say plainly what the helper checks, and both classes should use the same corrected spelling. Behaviour must not change.

In AudioEvents, the private ExitsVoice(VoiceType) returns whether SaveManager.Instance.ExistsVoiceMakers contains the type. It is called when building the jump voice list, in the jump-voice check, in the play and stop paths, and in the loop that syncs ExistsVoiceMakers with the .wav files on disk. VoicemakerPanelController has its own private ExitsVoice with a fuller null-guarded body. It is called from CheckSelectedVoice, the delete path, the file-sync loop, CheckExistsVoiceWithCategoryButton and the play-on-load path. The only problem is the name. "Exits" is a typo for "Exists", and it hides what the method answers.

I am renaming the method to VoiceExists in both classes and leaving each body exactly as it is. That includes the asymmetry: the AudioEvents version still dereferences SaveManager.Instance without a null check, while the panel version guards it. I could merge the two into one shared helper, and the duplicated logic suggests it. But that changes behaviour and ownership, since one version guards null and the other does not. It should be its own change, not part of a typo fix. VoiceExists keeps the "does a recording exist for this type" sense, and it matches the existing ExistsVoiceMakers collection well enough.

Both methods are private, so the only callers are the ones in these two classes, and every call site has to change together. A search for "ExitsVoice" across the project should come back empty afterwards, in case it was also referenced by name somewhere, such as a string. No test needs new assertions. The check is that the project compiles and that recorded voices still play, stop, and sync with files on disk as before.